The drawing session keeps a capped cache of replies to past requests, but when it is full it does not reliably drop the oldest entry. After a few evictions it can throw away a recent reply instead. A retried recent request should still get its cached reply.

Each request's DrawingReply is stored in `_requests` under its key. Once the count goes over 512, the session evicts `_requests.Keys.First()` on the assumption that this is the oldest key. A plain Dictionary does not promise any enumeration order. Once entries have been removed, freed slots get reused, so "first" can be a key inserted moments ago. That means eviction works as intended only until the first removal and is arbitrary after that.

I'll switch the field to OrderedDictionary<string, DrawingReply>, which keeps insertion order, and evict with RemoveAt(0). I considered pairing the Dictionary with a Queue of keys, but that is two structures that must stay in sync. RemoveAt(0) shifts the entries, but at this size the cost doesn't matter. Assigning to an existing key keeps its original position. The code before the insert probably handles repeat keys already, but that is worth checking. A test should insert well past the cap and assert that exactly the 512 most recent keys survive, not just after the first eviction.